In the moving-average crossover check, the two helpers are named backwards. The one called MIntersection_LONG is filled from the short-average settings (Intersection_SHORT_NAME and Intersection_SHORT_PERIOD). The one called MIntersection_SHORT is filled from the long-average settings. The comparisons only give the right answer because they use the mislabeled objects the other way round. The counter `ccc` also says nothing about what it holds. Anyone reading or changing the buy and sell crossover rules can easily get them wrong. I want the names to match their contents, and crossover detection must behave exactly as it does today.

Today the code builds two Helper objects from the same slice of klines and calls FillMovingAverage on each. The object named MIntersection_LONG gets the short name and period. MIntersection_SHORT gets the long name and period. The code then takes the smaller of the two X counts and calls it `ccc`, and takes the absolute difference of the counts as `x`. Each of the four branches (isLong with Buy or Sell, and not-isLong with Buy or Sell) walks backwards from `ccc - 1`. It compares MIntersection_SHORT.Y at i against MIntersection_LONG.Y at i + x, and does the same one candle earlier. A crossover counts if `ccc - i` falls between MinCandleBack and MaxCandleBack, inclusive.

The logic is sound, but the labels are wrong. Because the short variable holds the long average, every comparison reads as "short vs long" when it really compares the long average at i with the short average at i + x. The naming is the whole problem. The computed result is not.

I could change only the two FillMovingAverage calls so each object gets its matching settings. On its own, that would quietly swap the data in every comparison and flip the meaning of all four crossover rules. Instead I will do the rename fully. Each helper receives its own settings, and every reference in the comparisons is swapped too. The long-average object stays at index i and the short-average object stays at index i + x, so each inequality checks the same numbers as before. The min and offset expressions are symmetric in the two counts, so rewriting them with the operands swapped still gives the same minimum and the same absolute difference. I am also renaming `ccc` to `commonCount`, because it is the number of positions the two series share.

I need to be careful that nothing changes in meaning. Each inequality keeps its direction, the i - 1 terms keep their direction, the loop still stops at i > 0, and both candle-back bounds stay inclusive. Every branch still sets result and breaks on the first match from the most recent end. The guard `klines.Count > count` and the GetRange slice stay as they are. The offset is still added on the side of the short-period series, which probably has more points. Whether that alignment holds for every combination of average types is worth a separate look, but that question is outside this cleanup.

In the same pass, other files get the same kind of tidying. Unused locals and ignored return codes are dropped, catch blocks that only copy the exception message into an unused local stop capturing exceptions they never use, and opaque names such as `kux` and `JustForDemostration` become descriptive. None of this should change behaviour either. I will check that each dropped assignment really had no reader and no side effect beyond the call that remains.

A test should fix behaviour as it is now. Build kline series where the short average crosses the long one upward, and others where it crosses downward, at known distances from the end. Then assert the result for all four isLong and Buy/Sell combinations, including crossovers exactly at MinCandleBack and at MaxCandleBack, and one just outside each bound. It should also cover the case where no crossover exists and the case where klines.Count does not exceed count. The results must match before and after the rename.